The toolbar code that adds a button for each filter shown on the application toolbar stores that button in a variable named btnExportAll. The name suggests an export feature and misleads anyone reading or debugging the filter logic. The variable should be named for what it holds, with no change in behaviour.

For each filter entry whose key is not yet in toolBar.CustomToolBar.Buttons, the loop builds a ToolBarButton from kvp.Key. It sets Name and ToolTipText to the key and Tag to kvp.Value, then adds the button to the custom toolbar. If there is an image, the image goes into the parent toolbar's ImageList under the filter name and becomes the button's ImageKey. Otherwise the button takes DropDownButton.ImageIndex. All of this is correct. The only problem is the local name btnExportAll, which reads like an export button, probably left over from copied code. I'm renaming it to filterButton in every place it appears and leaving the rest untouched. The comment about the ImageList set up earlier stays, because it still holds.

The variable is local, so nothing outside this block depends on its name. A build will confirm every use was renamed. Nothing new needs a test. An existing or quick check that a filter with ShowOnToolBar gets a button with the right Name, Tag and image still applies. The related renames in the calendar loop indices and the Filter class's action field follow the same clarity cleanup.